When the ABM service is starting, the wait routine can spin forever without sleeping if the device returns an endpoint list that lacks the two required services. Any incomplete list should be retried with the usual delay and count toward the retry limit, so startup cannot hang.

Today WaitUntilABMServiceStart calls AbmControl.GetEndPoint in a do loop. It only increments retryCount and sleeps 10 seconds when endPointInfos is null. The doc comment admits that a non-null list missing the two required services loops again with no sleep and no count. That is a busy spin that can pin a CPU and never give up if the device keeps reporting a partial list. The comment also says the limit is 30 retries of 10 s each.

I'll base the retry decision on CheckEndPointInfos, since it already decides whether the list has both required services. I still need to confirm it returns false for a null list. If it does, the null case keeps its current behaviour and the partial case joins it. The loop's exit condition probably still calls CheckEndPointInfos, so the two checks stay consistent. The doc comment must be updated to match. A test should pin down that a persistently partial list gives up after the retry limit, and that a complete list exits right away.